When the updater reports its result from its own thread, the firmware form's result handler shows its message boxes ("Warning: downgrade.", "Updating successful.") on that worker thread, not on the form's UI thread. That starts a second message loop beside the window's. The updater should also wait until the downgrade warning has been answered before it goes on. The result boxes should appear on the UI thread, after what is already queued there, and a successful update should still clear the firmware file field. The test should reproduce the real threading so this cannot come back.

Today `upd_OnBINUpgradeResult` runs entirely on whatever thread raises it. Only the resets in the `None` case (`resetTxtBrowseFw`, `resetProgressBar`) go through `this.Invoke`, and a comment there admits the event may come off the UI thread. The `MessageBox.Show` calls stay on the caller's thread. The existing test calls the handler directly from the test's UI thread, so it never exercises the off-thread path and passes anyway.

My fix is to marshal the whole handler at its top: if `InvokeRequired`, `Invoke` the same handler with the same arguments and return. I choose `Invoke` over `BeginInvoke` because it is synchronous. The updater then blocks until the box is answered, so after a `Downgrade` warning it continues only once the user has read it. Once the handler is always on the UI thread, the existing `Invoke` around the resets simply runs them at once. That comment needs rewording, but the calls can stay.

The test has to run both calls on a background thread. Because `Invoke` blocks that thread until the UI thread processes the call, the test thread must pump with `Application.DoEvents`. It loops until the worker has ended and two boxes have been seen, capped at 10 seconds so a hang fails instead of stalling.

`AnswerMessageBoxes` should prefix a box's text when `box.InvokeRequired`, meaning the box was not created on the thread the timer runs on. An off-thread box then breaks the equality assert with a readable message. I also set `txtBrowseFW` to a value beforehand and assert it is empty afterwards, to pin that the reset still runs, alongside the existing check that `upd` ends up null.